In the utility that builds the five points of a pentagon around a center, the local names for the four points after the top one do not match where those points end up. The point just clockwise from the top is called bottom-right, and so on around the shape. The names should describe each vertex's real position, so readers and maintainers are not misled.

The method first adds middleUp at center plus (0, -distance), so up is negative y. It then adds points at VectorFromAngle(72), 72*2, 72*3 and 72*4, each scaled by distance and offset by center. Judging by the comment labels in the sibling helper in this namespace (90 is "right", 180 is "bottom", 270 is "left"), angles probably run clockwise from up. That puts 72 at the top-right, 144 at the bottom-right, 216 at the bottom-left and 288 at the top-left. The current names are bottomRight, bottomLeft, topLeft and topRight, each shifted by one vertex. The sibling helper has the same off-by-one naming and gets the same fix.

I will only rename the locals and leave the angles, the B–E comment order and the order of the Add calls untouched. The returned list then stays identical, and no caller that depends on index order is affected. Reordering the points to fit the old names would silently change the output, so I am not doing that. A test should pin down the current list order and check that the sign of each point's offset from center matches its name: top points have y below center's, and right points have x greater than center's.